The DmsProtocol_V1 message classes cast the results of Convert and BitConverter calls to the type those calls already return, as in (UInt32)Convert.ToUInt32(...) and (string)Convert.ToString(...). The clutter makes the parsing code harder to read. It should be tidied up with no change in behaviour.

In this class, the value-by-property-ID switch and the XML attribute loop assign ID and CmdString through Convert.ToUInt32 and Convert.ToString, each wrapped in an explicit cast to the type the call already returns. Those casts are identity conversions. They compile to nothing and do not change overload choice or exception behaviour. Dropping them leaves the same semantics: Convert still throws on a value it cannot turn into a uint, and that exception still reaches the caller, as the existing comment says. I'm not replacing Convert with something like TryParse, because that would change how bad input is handled, and this is meant to be purely cosmetic.

The same pattern shows up across the sibling message classes, including the BitConverter reads, so I'm cleaning those up together. Casts that do real work, like (int)index, have to stay. Nothing new needs testing. The existing round-trip and parse tests should pass unchanged, and a build confirms the types still line up.